The backup form's code is cluttered with calls that convert values to strings when they are already strings. Examples are the command-line arguments, the exception message and stack trace written to the log, and the file contents compared during the diff check. It also copies the backup folder path into a throwaway local before checking or creating the directory, and this happens in four separate places. This noise makes the code harder to read and maintain. I want these spots simplified so they say what they mean, with no change to how backups, logging or comparisons behave.

Several places in the form call `ToString()` on values that are already strings. In the argument parsing, `_Args[5]` is sliced into `strBkType` and `strDbAddNew`, and then those two are converted again before being compared to "自動" and "新規". `_Args[4]` is compared directly, so `_Args` is probably a string array, and the conversions do nothing. In both catch blocks, `ex.Message` and `ex.StackTrace` are converted before being written to the `LOG` section of the ini object. In the text comparison, `txtOri` comes from `File.ReadAllText`, and `txtSrc` is probably a string as well. Both are converted repeatedly inside the `IndexOf` and `string.Compare` calls.

The other recurring pattern appears in the stored procedure, view and table export paths, plus one more export block. Each assigns `ClsCommon.WkBackupFileName` to `strFileWizard` and then copies it into a local `strFile`. That local is used only for `Directory.Exists` and `Directory.CreateDirectory`. The alias adds nothing, so I use `strFileWizard` directly in all four places. No other use of `strFile` in those blocks depends on it.

The approach is simply to drop the conversions and the alias. I considered pulling the duplicated "create the folder if it is missing" snippet into a helper. That would be a bigger change than this cleanup calls for, and the four copies are short and identical. I would rather keep this pass mechanical and obviously behaviour-preserving. For the comparison, the five-argument overload of `string.Compare` still receives the same strings, the same start offsets (the first newline in each text) and the same length of `txtSrc`. The result is still turned into a string for the return value.

The one real behavioural edge is the stack trace. `Exception.StackTrace` can be null for an exception that was never thrown. Today `.ToString()` on it would throw inside the catch block. Afterwards, null would be handed to the ini indexer instead. In these catch blocks the exception has actually been thrown, so the stack trace should be populated. Still, I need to look at how the ini indexer's setter treats null before I call this purely cosmetic. `ex.Message` is not null in practice.

The argument parsing keeps its existing assumptions. `Substring(0, 2)` and `Substring(2, 2)` still require `_Args[5]` to have at least four characters. Removing `ToString()` changes neither that requirement nor the exceptions thrown when it is not met. If `_Args` turns out not to be string-typed, the compiler will reject the `Substring` calls, which is the check I want. Nothing outside this file should need to change, because no signatures or public members are touched.

For tests, I want argument parsing pinned down. "自動新規" should set `bAutoFlg` and `bDbAddNew` to true, and `_Args[4]` of "差分" should set `bBkType`. The comparison helper should return "0" for two files that differ only in their first line, and a non-zero value when the bodies differ. Each export path should still create the backup folder when it is missing and leave an existing one alone. Finally, forcing an error into a catch block should still write the message and stack trace under `LOG` exactly as before.